The AoIs this class returns can belong to the wrong camera. GetImageAoI and GetImageAoIs take positions in UniqueCameraIds and use those positions directly in the camera manager's AoI list. That only works when the manager holds its cameras in the same order as UniqueCameraIds, and nothing ensures it does. When the orders differ, callers get the image area of another camera, which breaks anything that crops or maps images by AoI. Each index or pair should return the AoI of the camera it actually names.

Right now GetImageAoI checks cameraIndex against _cameraManager.CameraCount and returns _cameraManager.GetAoIs()[cameraIndex]. The index is a position in UniqueCameraIds, but it is used as a position in the manager's list. GetImageAoIs does the same through GetCameraIndices(ids), which probably also gives positions in the mapper's own ordering. The class summary even states that the two orderings are shared. The only real link between the two sides is the camera id. So I will look up each id's position in _cameraManager.Cameras and read GetAoIs() at that position. This assumes GetAoIs() follows the order of Cameras, which is probably true but I should confirm it in the manager.

For the single-camera method, the range check should use UniqueCameraIds.Count(), since that is the collection the index refers to. The manager's count is a different quantity. In GetImageAoIs I build the list of open camera ids once and fetch the AoIs once. Every id then reads the same snapshot and the manager is not asked again per camera. I will update the class summary so it no longer says the positions are shared.

One edge case: if a mapped id is not among the manager's cameras, IndexOf returns -1 and the lookup throws. I still need to check how likely that is. A test should build a manager whose cameras are in a different order from UniqueCameraIds, with a different AoI per camera. It should then check that GetImageAoI and GetImageAoIs return each camera's own AoI. It should also check that an index equal to UniqueCameraIds.Count() throws ArgumentOutOfRangeException.